In survival mode, picked-up animals come back in the wrong place when RespawnAnimals runs. It refills the first spawn points of each kind, one per pickup, no matter where the animals were actually taken from. So if a frog is picked up at the second frog spawn point, the respawned frog lands on the first point, next to the frog that is still standing there, and the spot that was emptied stays empty. Each respawn should refill exactly the spawn points whose animals were picked up.

Today PickedUp switches on the animal's name and only bumps that kind's counter, such as frogCount. RespawnAnimals then refills indices 0 to count−1 of the matching spawn array, such as frogSP. The counter says how many animals to return, but nothing records which points were emptied, so the first points of the array always get the animals back. Its doc comment also notes that a count larger than the array throws IndexOutOfRangeException.

I would rather keep RespawnAnimals as it is and make its "first N points" assumption true. At pickup, before the counter goes up, I look through the not-yet-vacated part of the array, from index count to the end, for the point nearest the animal's position t. I swap it into index count. The emptied points then collect at the front in pickup order. Another option is to keep a separate list of emptied positions per kind, but that means ten more lists and a rewrite of every respawn loop. Matching by nearest distance, not exact equality, probably allows for an animal that has shifted a little from its spawn point. With equal distances the strict less-than keeps the first candidate. This reorders the spawn arrays at runtime, and that seems harmless because a respawn fills every vacated slot and resets the counts. Each of the ten cases needs the call with its own array and count, and the doc comment should say that the refilled points are the ones PickedUp emptied. The helper still indexes sp[count], so a pickup when count already equals the array length would throw, and that path still needs a look.

The survival test should set up two frog points. One is the existing point at z=8, and one new point sits at z=−20. The test picks up the frog at −20 and checks that only the z=8 frog remains. After RespawnAnimals, it checks that frogs stand at both 8 and −20.